The polyCut routine ignores its ddx cutplane argument and always starts its six X slices at 0. Callers cannot shift where the slices fall. The slices should start at the passed cutplane value and keep the same spacing.

Right now polyCut loops over six slices. On each pass it reassigns the parameter ddx to j*step/boneMesh.scale, with step at 11, and then writes that into p1.X and p2.X before calling field.castRay. Because the parameter is overwritten on the very first iteration, whatever the caller passes is thrown away. The doc comment even admits this. So the fix is to treat ddx as an origin, not a scratch variable.

I'll use a new loop-local float, sx, equal to ddx plus the same j*step/boneMesh.scale offset, and set p1.X and p2.X from it. That leaves ddx untouched across iterations. I prefer this to writing ddx += step/scale inside the loop, because that would accumulate and is easy to misread. With a ddx of 0 the slice positions are the same as before, so callers that already pass 0 see no change. Callers that pass other values will now actually move the cuts, so those call sites probably need a look. The comment gets rewritten to match. A test should check that the slice X positions equal ddx plus j*11/scale for j from 0 to 5.